The cheat that wipes saved data writes the profile version back as a hard-coded key and number. If the save system's version or key name changes, the cheat silently falls out of sync and can trigger unwanted migrations. It should always match the save system.

Right now the cheat calls PlayerPrefs.DeleteAll and then immediately writes PlayerPrefs.SetInt("version", 31). The comment explains why: the version key has to be present before anything reads the profile again. That only holds while the string "version" and the number 31 match whatever the save code expects. When someone bumps the saves version or renames the key, this cheat keeps writing the stale pair. After a wipe the profile would then look like an old save, and it could probably be run through migration or rejected.

Instead of a second hard-coded copy, I reference the save system's own constants, LocalSaver.VersionKey and LocalSaver.SavesVersion from DeadlyRun.Core.Players.Saves. That means adding the using directive. I still need to confirm both members are public constants and that their current values are "version" and 31. If they are, behaviour today stays the same. A test could wipe through the cheat and assert that the stored version equals LocalSaver.SavesVersion under LocalSaver.VersionKey.